This test drives the car through an inline input sequence: ignition, a clutch-and-gear-up start, throttle, a second gear-up, then braking. That sequence is probably repeated in other tests. I want one shared way to do this drive, so that a change to the driving procedure only has to be made in one place.

The test first checks that the infractions bar shows "x0". It then walks the car through a fixed script of `Press` and `Set` calls: ignition, clutch in, gear up, clutch out, full throttle for 100, another gear up, throttle off, brake for 10. After that it compares the on-screen timer with `SMKTimeManager.GetRemainingTime()`. The same script probably lives in `StatisticsAndInfractionsTests`. Keeping two copies risks them drifting apart, for example if one of them gets a different hold duration.

I'll have this test call a static `Drive()` on `StatisticsAndInfractionsTests` instead of copying the sequence again. I'm choosing a static helper over a shared base-class method because it leaves the test class hierarchy alone. `Drive()` has to replay exactly the same steps with the same values and counts. If it doesn't, the timer assertion's ±1 second window could shift. I also need to check that `Press` and `Set` work when called from a static context, because they may currently be instance helpers tied to the running test.